The private `Encrypt` routine in our shared utility class has misleading names. When its first argument is non-blank, it treats that argument as ciphertext: the carry follows the input character and the result goes into the second argument, which is how decryption works. Yet that argument is called `plainText` and the flag `Encrypting`. Make the names describe what the code does, without changing any output or breaking callers.

Today, when the first ref argument is not null or whitespace, the routine sets `Encrypting`, feeds that string through the XOR loop and sets `Carry` to each input character. The result goes into the second ref argument, which is named `cipherText`. In any other case, it reads the second argument, sets `Carry` to each output character, and writes into the first. A chained XOR like this recovers plaintext when the carry follows the input, so the path called "encrypting" is really decryption. Anyone reading or maintaining it gets the direction backwards. I'll keep the parameter positions as they are and only swap the names: the first becomes `cipherText`, the second `plainText`, and the flag becomes `Decrypting`. Then every caller that passes arguments by position behaves exactly as before, and the rename on its own can't change any result. I'll keep the method name `Encrypt`, because renaming it would mean reviewing its callers.

While I'm in here, I'll drop the casts that do nothing. `(char)Convert.ToInt32((byte)'J')` is just `'J'`. The `(char)` casts on values that are already chars go too, provided the compiler agrees about `InputChars`. A whitespace-only first argument still falls through to the other branch. For tests, I want fixed input/key pairs whose outputs stay byte-for-byte the same in both directions, plus a check that a value run through one path and fed back through the other returns the original text.